The test scene's creep assets offer a standard creep, the mekboar and the slime diva, but no king golem. The golem behaviour exists in the project, yet no asset builds one, so it can't be spawned or exercised. It also can't be driven end to end today. Nothing in the scene wakes it when a player walks up, it never picks an attack once awake, and a killing blow doesn't put it into its dead state for every peer. I want a king golem boss that sleeps, wakes as a player comes near, attacks, and can be killed, with a test that covers all of that.

Today Make_Creeps builds the mekboar and the slime diva through Creeps.Make, which takes a behaviour type but nothing else. Bank_Creeps caches only _creep, _mekboar and _slimeDiva. CreepBehavior_kingGolem needs parts that no other creep has. It needs a _wakeupCollider, a _shockwavePrefab, the dash, rail and rotation timings and a clap distance. The golem is to call GetComponent<ServerParameters>() when it dies, so it needs that component too. A bare behaviour type can't express any of this.

Creeps.Make could grow golem-specific parameters, but a general optional build callback is cleaner. Creeps.Make runs it on the finished GameObject, and each boss wires its own parts there. In the callback I add ServerParameters and make a "_wakeupCollider" part that is a trigger SphereCollider of radius 12. I also set up a networked "Golem Shockwave" prefab, a clap distance of 4, dash delays of 1 and 0.5 for high and low health, and rotation and rail timings of 0.5, 1 and 0.5. The misspelled field _timeBEforeRotationUnlock has to be assigned under that exact name. I then add _kingGolem to the cached creeps so stat lookups can find it.

Other pieces have to change with it. The player needs a small tagged "Boss_triggerwakeup" trigger sensor. The golem needs to take its target from whoever triggered it, rather than from the collider's own parents, and to wake only once. From IDLE with a target, it should choose a dash clap when the target is beyond clap range, and otherwise a shockwave or a rail. Its coroutines should stop on death. The audio bank needs "BossIntro" and a looping "BossLoop". The test spawns one golem at z = -30 and asserts it starts ASLEEP. It walks the player to z = -19, which is 11 units away and inside the 12 radius. It then checks that the player becomes the aggro target and that the golem enters one of the attack states. Finally a 10000-damage hit from its front, after the player steps aside, should leave it dead and in DEAD.